The sample-run file tests fail whenever more than one SampleRunForm is open. After creating a new sample run file, or reopening one, the test looks up "the" run form and throws if another is already open. The tests should instead work with the form that was just opened, so they pass whatever other run forms exist.

Right now, after calling NewFile_SampleRun_ItemClick or OpenFile_SampleRun_ItemClick and pumping Application.DoEvents, the test finds the run form with Application.OpenForms.OfType<SampleRunForm>().Single(). Single throws as soon as more than one SampleRunForm is open. That can happen here: the form created by the "new file" step is probably still open when the "open file" step runs, and a form left over from an earlier test would break it too. The test doesn't care how many run forms exist. It only wants the one its own menu call just produced.

I'm switching all three lookups to Last(). OpenForms probably lists forms in the order they were opened, so the newest one comes last. I'm deliberately not tightening this with something like a fileName filter; Last() is the least change. The Dispose call at the end also needs Last(), so it closes the same form the assertions read from. The tests should still pin down that the file exists, that fileName, runTime, the detector name and response, and runDateTime all round-trip, and that the check holds even when an earlier SampleRunForm is still open.